The zone/polygon configurator helper still uses enum names that the shared protocol definitions no longer provide. It builds its read requests with `MessageType.Get` and checks polygon state against `PolygonStatusType.NotConfigured`, which was only an alias of `Inactive` and is being removed. Until the helper uses the current names it will not build against the updated definitions. The requests it sends, and the way it skips unused polygons while reading them and when reassigning their indices, must not change. Users should see the same zones and polygons as before.

The helper builds device batches to read zone and polygon configuration. For each zone it asks for entry 3018/4 and, per point, 3019/0 and 3019/1. For polygons it first requests 303, the polygon status. Then, for every polygon the sensor reports as defined, it requests 304 with parameters 1 through 7, optionally 8 and 9 or 2009/8, and the point coordinates 305/0 and 305/1. Every one of these entries is currently tagged `MessageType.Get`. Polygon filtering happens in three places. One decides whether to request 304 at all, one decides whether to fetch details and points, and one runs during evaluation before new indices are assigned. All three compare `psStatus.Status[i]` with `PolygonStatusType.NotConfigured`.

The need comes from a naming cleanup in the shared definitions. In the CAN spec enum, `NotConfigured` is declared as `NotConfigured = Inactive`. It is an alias with no value of its own, and it is being dropped so that one name remains. On the messaging side, read or status requests are now expressed as `MessageType.Status`. The command parser's switch maps `Status` to `ReadWriteModes.ReadOnly` with fixed read/write, where it used to handle `SMS_GET`. The generic UAT batch code elsewhere is being moved from `Get` to `Status` as well. So this helper has to follow, or it stops compiling.

The fix is a rename only. Because `NotConfigured` equals `Inactive`, replacing it with `Inactive` keeps every comparison identical. I considered keeping a local alias or a constant in the helper so the old spelling survives. That would just bring back the ambiguity the cleanup is removing, and the polygon interpretation class is already changing its count to `a != PolygonStatusType.Inactive`. Writing the same comparison here keeps the helper and that count in agreement about what "defined" means. For the message type I use `Status` throughout, because it is the name the rest of the code now uses for reads that expect a response. Mixing names across entries in one batch would only invite mistakes.

The edge cases stay as they are. The guards `i >= psStatus.Status.Count` in the read and evaluation paths remain in front of the status comparison, so in those two paths a status list shorter than `MaxNumber` still avoids an index error. The evaluation path still skips polygons with two or fewer points before it reads 304/1. Polygons whose status is `Invalid` or `TempInactive` are not equal to `Inactive`, so they are still treated as defined and requested, exactly as under the old alias. The interface ID cast from `UserIfcID` and `fromVersion: 0` are not touched.

Other code has to move with this. The polygon status interpretation, the commander's batch and command builders, and the download module are switching to the new names for message, read/write, connection, data and communication types. Any remaining uses of `NotConfigured` or `MessageType.Get` elsewhere in the project still need a look, because they will fail to compile once the old names are gone. I also want to confirm that whatever turns `MessageType.Status` into the bus message type produces the same frame the old `Get` entries did. If the two are not the same value, that is a real behavior change rather than a rename.

A test should build the polygon batch from a status list mixing `Inactive`, `Invalid`, `TempInactive` and `Active`. It should check that 304 and 305 entries are created only for the non-`Inactive` indices, and that all of them carry `MessageType.Status`. A second test should check that evaluation leaves `newIndizes[i]` at -1 for inactive polygons and for indices past the status list. A third should check that the defined-polygon count matches the number of non-`Inactive` entries.